The W25Q512 device setup step passes its flash commands as bare decimal numbers with unsigned suffixes, such as 21, 233 and 152. Nobody reading it can tell which opcode is sent without converting to hex and looking it up. The step should show its opcodes the way the datasheet does, or by name where a named opcode exists, and do exactly the same thing as before.

Setup reads one status byte with ReadSpecialData(21, …). If bit 0 is set, it sends 233 to leave 4-byte address mode. If bit 2 is set, it sends 152 to clear individual block protection. A true return from SendCommand throws a ViperException. The numbers are correct, but decimal hides what they mean. 233 is 0xE9, the exit-4-byte opcode, and FsOpCodes already has Exit4ByteAddress for it, so I use that with a byte cast. 21 becomes 0x15 and 152 becomes 0x98. I write those two in hex and keep them as literals rather than guess at FsOpCodes members I haven't checked. The erase step gets (byte)FsOpCodes.ReadStatusRegister2 in place of 53 the same way.

The u suffixes on 1u, 10u and 0u go away. The constants convert implicitly to the uint parameters, so the values and overload choice stay the same. The erase step and the Read flow get the same treatment, such as JobOperation.Read in place of 0. No behaviour changes. A test should mock _api and check that 0x15, 0xE9 and 0x98 go out with the same arguments, that each command is sent only when its bit is set, and that a true result still throws.